In the topic status message parser, the variable holding the split first field is called `status`. That field is really the topic header, and the actual status is read from the second field. The name misleads anyone reading or maintaining the parser and should describe what it holds. Behaviour must stay unchanged.

The parser decodes the remaining buffer as UTF-8 and splits it on `MessageBase.FIELD_DELIMITER_CHAR`. It then splits the first field on '!' into a variable named `status`. The real status comes from `splitMessage[1]`, where it is compared against `TopicStatus.R` to produce `stringStatus` and then `topicStatus`. Only `status[0]` is used, and it goes into `TopicStatusMessage` as the topic argument. So `status` holds topic name parts, and next to `stringStatus` and `topicStatus` the name invites confusion.

I'll rename it to `topicParts` and update its single use. The split, the indexing and the status comparison all stay the same. This matches the naming cleanup in the neighbouring messaging classes, where `atam` becomes `aliasMap` and `count` becomes `values`. It is a pure rename, so existing parser tests should pass untouched. A test worth keeping pins that a header like "name!alias" with status R yields topic "name" and `TopicRemoved`.